Reading a setting from the INI file does not work reliably. The read hands an ordinary .NET string to the Windows profile API as the buffer to fill in, so the API writes into a string that is supposed to be immutable. Values can come back wrong, or other strings can get corrupted. Reading should return the stored value, or the given default when the key is missing, without these side effects. The Notepad process started to edit the file should also be released properly.

`GetValue` builds a 2000-character string of spaces and passes it to `GetPrivateProfileString` as `lpReturnString`, which the P/Invoke declaration types as `String`. With `CharSet.Unicode` the runtime can pass a pointer straight into that string's memory. The native call then overwrites an object that .NET treats as immutable, and that is undefined behaviour. Afterwards the code strips `\0` characters and trims the leftover space padding, which only works because the original string was mutated in place.

The right type for a caller-supplied output buffer is `StringBuilder`. I change the `lpReturnString` parameter to `StringBuilder` and allocate one with capacity `maxLength`. `maxLength` is still passed as `nSize`, so the API knows how much room it has. The marshaller copies the result back up to the terminating null, so there is no padding left to trim. I keep the `Replace("\0", …)` and `Trim()` calls after `ToString()` because they do no harm. I also reword the comment: it now says the value itself is trimmed, so leading or trailing spaces in a stored value are still lost. That behaviour stays the same. A value longer than the buffer will still be cut off by the API. I am not addressing that here.

Separately, `OpenIniFile` creates a `Process` and never disposes it. A `using` declaration releases the handle when `OpenIniFile` returns. This does not wait for Notepad; the existing comment about edits still holds.

Tests should check three things: an existing key returns its value, a missing key returns `defaultWaarde`, and repeated reads of different keys return independent, correct results.